For DBM devices, the multiple query input setting is built differently from the IDP loop setting. It should be built the same way as the loop entry, with the same 20000 and 1 arguments, so that only its label and its DBM restriction hint differ.

Right now GetSupportedInputSettings takes the base list and appends two DBM entries. The loop entry comes from IDPLoopSetting(20000, 1, …) with the standard loop text and the DBM restriction hint. The multiple query entry comes from MultipleQuery, which takes only a text and a hint and none of those arguments. I want the multiple query entry built through IDPLoopSetting as well, with the same 20000 and 1, passing Strings.MultipleQuerySettings and Strings.DBM_MultipleQuerySettingsRestricted.

I could instead change MultipleQuery itself. But it probably serves other protocols too, and changing it there would change their behaviour, so I keep the fix local to this override. I also need to check whether any code recognises the multiple query setting by what MultipleQuery produced and not by its text. The order stays the same: base settings first, then loop, then multiple query. I'll rewrite the comment to say both entries share IDPLoopSetting and the same arguments. A test should check the list length and order, and that the second DBM entry has the same arguments as the loop entry but carries the multiple query text and hint.